The tests still assume the story starts at chapter 1, but the dialogue data now numbers chapters from 0, and Quest_1 belongs to chapter 0. The test that completes Quest_1's last entry expects the chapter to stay at 0 and the chapter card to show ChapterDirection_0. Finishing Quest_1 should end chapter 0, advance to chapter 1, and open the ChapterScene with ChapterDirection_1. The tests need to match this.

In CompletingTheLastEntryCompletesTheQuestAndGoesToTheChapterCard, finishing the last open entry of Quest_1 makes the quest Success, records it as last completed, and logs the quest end. The test then asserts that the captured chapter is still 0 and that the single ChapterScene transition carries ChapterDirection_0. That only made sense when chapters began at 1 and Quest_1 opened the story. Now Quest_1 sits in chapter 0. Ending it should trigger the direction condition of the next chapter, so the chapter changes to 1 and the card uses ChapterDirection_1.

I keep the test's structure as it is. Only the expected chapter and the direction key change, and the comment now says that Quest_1 ends chapter 0 and that the next chapter's condition is the one checked. The test should still pin down exactly one transition to "ChapterScene" with a 2.5f fade-out. It should also check that tracking is dropped, so CurQuestInfo is null. Other tests move to 0-based chapters in the same way: CurChapter and LastCompletedChapterByStoryOrder become 0, the chapter-1 node becomes node 0 and the toggles shift down by one, and the conversation database index moves to 0.